The job-plan model code is hard to read. For example, `BeregnFridager` controls its day-counting loop with a boolean just named `flag`, and a data-row assignment for `reminderinfo` carries a pointless object cast. The code should say what it means, with no change in behaviour, so future maintenance is easier.

In `BeregnFridager` a local called `flag` starts false, and the while loop runs until it becomes true. That happens when `dato1.Date` reaches or passes `slutt.Date`, meaning the counter has walked to the end of the `antalldager` span. The name tells a reader nothing. I'll rename it to `reachedEnd` so the exit condition reads naturally. This is a pure rename. The `>=` comparison, the Saturday branch and the return value all stay as they are. Since it is a local, no other code depends on it.

Further down, `reminderinfo` is cast to `(object)` before it goes into `dr["reminderinfo"]`. The DataRow indexer already takes object, so the cast does nothing and can go. The stored value is the same, including when it is null.

Nothing should change in behaviour. A test would pin `BeregnFridager`'s count over a range that spans weekends and check that the row's `reminderinfo` value is unchanged.